In a battle, a player who misses the first tile can still get the win reward: 5 rubies plus progress on the BATTLE_WIN daily quest. The result view opens with every score at 0 while the others are still playing. The reward should be granted only once every player has finished and the local player really ranks first.

Right now BattleResultView grants the win reward when m_gotReward is unset, bFinal is true, the row belongs to the local online id, and rankings[i] is 0. If I lose on the first tile, the result opens with everyone tied at zero. The opponents are still playing, but the ranking logic probably puts me at rank 0 anyway. That means bFinal does not reliably mean the match is settled. The playerFinisheds array already tracks per player whether each one is done. So I gate the reward on every entry being true, using System.Array.TrueForAll, and drop bFinal from the condition. Only then does a rank of 0 mean a real win. m_gotReward still keeps the reward to a single grant when the view refreshes.

One edge case needs a look: whether playerFinisheds is always fully filled in by the last refresh, since otherwise the winner would never be paid. The test should start a 2-player battle and let the local player lose on the first miss. It waits for BattleResultView, clicks Exit, and checks that the Diamonds text still reads 20.